Device enumeration reads each key's vendor and product ID into an int, then casts it back to short for DeviceEntry. The detour adds noise and hides the real width of these IDs. The IDs should flow through as the 16-bit values they are, with identical results.

Today, for each device info, the enumerator calls FidoNative.fido_dev_info_vendor and fido_dev_info_product and stores each result in an int. It then narrows both with (short) casts when it builds the DeviceEntry. The IDs are 16-bit, and DeviceEntry already takes shorts, so the int locals and casts are only clutter. This fits the same cleanup in the services, where fully qualified DorroBex.Native and DorroBex.Core names become short names and a redundant IReadOnlyList cast goes away.

I'll declare both locals as short and pass them straight to DeviceEntry. That only compiles if the binding returns short, so I still need to check its declaration and fix it there if it returns int. I would rather not keep the cast at the call site. An ID above 0x7FFF still appears as a negative short, exactly as the cast produced before, so every consumer sees the same values. A test should enumerate a fake device with a high vendor ID and confirm that VendorId and ProductId match the old bit patterns.